The row-culling and recipe-pair code in the crafting list uses names that contradict what the values are, which makes it hard to read and easy to break. The visible-range bound taken from the viewport's first world corner is called "top" even though it is the lower edge, and the upper one is called "bottom". The per-frame creation budget is called "paintsLeft", and the RecipeDataPair type is held in a variable called "owner", a name used elsewhere for the InventoryGui. Rename these so they say what they hold, without changing which rows are shown or recycled.

In the visibility pass, the code calls GetWorldCorners on the viewport, converts corners[0] and corners[1] into the list's local space, and stores them as top and bottom, padded by m_recipeListSpace. Unity orders those corners bottom-left, then top-left, so the value called top is really the lower bound and bottom is the upper one. The cull test, y plus yMax below "top" or y plus yMin above "bottom", is therefore correct only because both names are wrong together. Anyone who trusts the names and "fixes" one side would break culling. I swap the two names and rewrite both comparisons, the ReturnView pass and the skip in the creation loop, so a row is out of view when its top edge sits below bottom or its bottom edge sits above top. The logic does not change, only what the reader sees.

The other names are smaller. paintsLeft counts how many views CreateView may still build this frame. Rows that reuse a spare view from spareViews never consume it, so newViewsLeft describes it better. The limit of 4 stays. In CreatePairFactory the inner RecipeDataPair type is stored as owner, while elsewhere in this class owner means the InventoryGui whose m_recipeListRoot and m_recipeListSpace are read. I call it pairType and use it for the constructor lookup and the Box opcode. The emitted IL stays the same.

Another file has the same kind of tidy-up: the search-match helper no longer reassigns its name parameter to the localized string before calling IndexOf. It calls IndexOf on localized directly. That is also a readability fix with no change in result, and it makes sense to do it alongside these renames.

None of this should change behavior, so the check is that it does not. Scrolling the list should return exactly the same rows to the pool and paint the same ones as before. The padding should still extend the range by m_recipeListSpace on both sides. No more than four new views should be instantiated in a frame. Selecting a row should still build a boxed RecipeDataPair that InventoryGui accepts. A test that scrolls through a long list and compares the set of rows with views against before-and-after expectations would pin the swapped comparisons down.